The message-bus calls throughout the game code use bare integer channel ids like 303, 21, 20, 186 and 1. The comments warn that subscribe and unsubscribe ids have to match. A typo or drift there silently leaves handlers firing or never receiving messages. Channels should be referred to by readable names, defined in one place.

Right now the ammo HUD registers OnUpdateAmmo with EG_MessagesController<EG_MessageUpdateAmmoHud>.AddObserver(303, …) and unregisters it in IDestroy with another literal 303. A comment says the two have to match, or the callback keeps firing after destruction. The hit-handling component has the same pattern for ids 21 and 20 across IStart, IStop, reset and IDestroy. The weapon and bullet code posts on 186, 14, 15, 21 and 20, and observes 1 and 23. Nothing ties a poster to its observers except the same number typed in each place. I'm routing every one of these through members of GameEnums.MessageTypes, cast to int. That keeps the existing int-based controller API and avoids touching EG_MessagesController itself.

The main risk is value drift. Each enum member, such as UpdateAmmoUI, HitCharacterReceived, HitCharacterWithModifierReceived, CameraShakeEffect, ShootDone, SecondaryShootDone, Shoot and ExplosiveModifier, has to equal the literal it replaces. Any number posted or observed in files I'm not converting also needs a look. A test should check that each enum member's value matches its old literal, and that an observer removed in IDestroy no longer receives posts.